Running a web hook from the menu, with the toolbar's execute-hook button on a process selected in the processes grid, does not reliably reach the hook's URL as the signed-in editor. The hooks run on a background thread, and that thread does not know who started them. The hook should run under the editor who clicked the button, so the listener gets the selected process. Asking for a hook id that does not exist should come back as an error. This path has no test, so a test should cover both outcomes.

In `MenuController`, `RunHooksOnNavigation` works out which entities the hooks apply to. That is either the opened item itself or its connected items, filtered by the keys of `serviceHookServices`. It then calls `ThreadManager.RunInNewThread` and, inside that thread, `ThreadManager.RunParallel` over those entities to fire each hook. The request itself carries a signed-in user through `selection.Token.User`. The code run inside the new thread does not use that token. Instead it resolves whatever `IUserService` the `ServiceLocator` hands out there.

That is probably the cause. The user service the request normally sees is likely bound to the request or the calling thread. The worker thread then gets no user or a default one, so the hook either fails or runs as the wrong identity. How `IUserService` is resolved per thread still needs a look before I rely on this. The symptom matches what the button shows, though: the editor clicks, and the hook does not behave as the editor.

The smallest fix is to read the user from `selection.Token.User` on the request thread, before the new thread starts. Inside the thread, before `RunParallel`, I register a `FixedUserService` built from that user's name and the user itself as the `IUserService` instance on `ServiceLocator.Current`. That needs the `Evvitor.Base.Framework.Services` namespace in the controller. Another option is to pass the user down to every hook call explicitly. That would mean changing the hook service signatures and every caller, which is far more churn for the same result. Running the hooks on the request thread would also carry the user, but it changes the threading model the action was built on.

Edge cases: the token may have no user, so I use `user?.Name` and let `FixedUserService` take a null user rather than throw. I also need to confirm whether `RegisterInstance` on `ServiceLocator.Current` is scoped to the calling thread or is global. If it is global, registering from a worker could leak one editor's identity into other requests, and I would have to scope it differently. The parallel workers started by `RunParallel` also need the registration to be visible to them. That depends on how the locator is scoped, so I will check it too.

The test should go through the real path. I sign an editor into a standard tenant and register the API services. I open an `HttpListener` on a free loopback port found through a briefly started `TcpListener`. Through the API I post a web hook on the processes facet with grid data, format v1 and method POST, and then create a process element. I build a `MenuController` through `MvcTestHost` with the Menu/RunHooksOnNavigation route values and `contextKey` set to the process id. I bind a `FacetViewSelection` with `FacetViewSelectionBinder` and call the action with the hook id. The test file needs usings for `System.Collections.Specialized`, `System.Threading.Tasks`, the configuration services namespace and `Evvitor.Web.Controllers`.

The test should pin down three things. With the real hook id, the result's `opResult.Type` is `FacetViewRefresh`. The body the listener receives has `data.values[0].id` equal to the created process id. An unknown id such as "no-such-hook" returns `Error`. The action waits for its hooks, so I start the listener's `Call` on a separate task before invoking the action. Otherwise the hook's request would have nothing answering it and the test would block.